The shot-type enum has a member called Shot for the single-shot case. Next to the type name, and to PerformanceShot and the word "shot" used throughout the flight view, this reads poorly: ShotType.Shot does not say that it means one shot, as opposed to a group or comparison. We want that value renamed to something that clearly means a single shot. Every caller should use the new name, and flight-view behaviour must not change.

In the flight view, the single-shot type drives three decisions. Ellipses are drawn on the top view only when there is an outlier shot, the saved configuration's ShotType is not the single-shot value, and compare mode is on. The side-view and top-view skew checks loop over every shot in shotGroupsForComparison. They call CheckShotSkewSideView or CheckShotSkewTopView for every shot when the type is not single-shot. Otherwise they only do it for the shot that equals activeShot. All three conditions compare against ShotType.Shot. Once the enum member is renamed to Single, these references have to become ShotType.Single. The comparisons keep the same sense, so the ellipse and skew logic should behave exactly as before. I am keeping this a pure rename rather than reworking the conditions, so that no behaviour change slips in.

The rename has to reach every user of the enum. At least one workflow state file probably has two visible types named ShotType. I would give it an explicit alias to Zenlanix.Tools.ShotTree.Models.ShotType so the right enum resolves. Any other uses of the old member name still need a look, including serialized or saved configurations that might store the name as a string rather than a number. A test should check two cases. In single mode, only activeShot feeds the skew check and no ellipses appear. In a non-single type with compare mode on and an outlier, ellipses are set.